After a BaseAsyncTcpServer is stopped and disposed, its accept callback can still queue another accept on the stopped listener. That produces stray exceptions or callbacks during shutdown. Once the server is disposed, it should stop accepting new clients cleanly.

In the accept callback, the code decides whether to call BeginAcceptTcpClient again by checking the ExitEvent property. It only re-arms while that event is unset. The comment I'm adding holds that the property would hand back a freshly created, unset event once Dispose has cleared the backing field. If that is right, the null check is always true and WaitOne(0) returns false after Dispose. The server then re-arms the accept on a listener that has already been stopped. I still need to check the lazy getter to confirm this.

The fix is to read the exitEvent field directly in the condition. A null field then ends the accept loop, and so does a signalled event. I'm not changing the getter, because other callers may rely on it building the event lazily. The TcpListener null check stays as it is.

A test should start the echo server, stop and dispose it, and then confirm that no further accept is attempted and nothing throws.